On the Global Settings and Notes pages, what the user chooses in the sleep/wake VSLB box and the notes they type are not kept in the configuration. So after Save, New and Load they come back empty or unchanged. Saved and reloaded configurations should show exactly what the user set.

Right now the designer gives cbSleepWakeVSLB no SelectedIndexChanged handler. The box gets filled and selected from m_SleepWakeCircuitIds, but a pick the user makes never goes back into the zone system. The sleep circuit box already writes only on a user's change. I want the VSLB box to work the same way: act only when the box is focused, so that filling it while loading doesn't overwrite the stored value. It should write into the low 16 bits, using 0xFFFF for "none", and leave the high half as it is. The filler can put the id list in the box's Tag, so the handler maps SelectedIndex - 1 back to an id, since index 0 means none.

The notes are stored as state 0's name, which is a tConfigText. That limits them to SZ_INFOTXTFILENAME characters, so tbNotes needs a MaxLength of 32 to match. Otherwise a longer note would be cut short without the user knowing. Saving has to copy the boxes into the configuration before it turns it into bytes, and loading has to show them again. A round-trip test should cover Save, New and Load, and check that the VSLB choice and the note are both restored, and that New clears them.